The app needs a full-screen colour adjustment (brightness, saturation, colour temperature and contrast, driven by sliders). Adding it must not break the crosshair editor's preview, which has to keep drawing the crosshair at the user's chosen opacity.

Right now the preview draws the crosshair into a 161×161 bitmap, centred at (80,80). It then builds a GDI+ ColorMatrix whose Matrix33 is Settings.Opacity/100 and passes it to ImageAttributes.SetColorMatrix. Finally it draws the bitmap in the middle of the control. The screen-colour feature brings its own 5×5 ColorMatrix for the Magnification API into the ObleTix namespace, and that type has a Values array but no Matrix33. This file probably lives in the same namespace, so the bare name would bind to the project type ahead of the imported System.Drawing.Imaging one. The preview would then stop compiling, and SetColorMatrix would get the wrong type.

I could rename the project type or add a using alias. Writing out the full name at this one spot is smaller and leaves the new type's name alone. Other places that still use the bare name ColorMatrix for GDI+ need a look too. A build and a check that the preview fades at low opacity and is solid at 100 should cover it.